The throw effect misses its target when the target is to the left of the thrower or at a different height. Today the projectile always arcs to the right, and the flight is sized by the straight-line distance, so height differences are ignored. A throw should land on its target in either horizontal direction, whether the target is higher or lower.

Right now the coroutine sizes the throw with Vector3.Distance between Projectile and Target. It derives projectile_Velocity from that distance, firingAngle and gravity, then integrates x as Vx times deltaTime and y as Vy minus gravity times elapse_time. The horizontal step is always positive, so a target at negative x is never reached. Using the full 3D distance also inflates the range when the target is raised, and nothing adds the height difference, so the arc ends at the start height. I want the range to come from the absolute x offset only. The horizontal step should be multiplied by Mathf.Sign of that offset. The y offset divided by flightDuration should be spread evenly across the flight, so the parabola still returns to zero on its own and the linear term carries the height change.

This leaves firingAngle and the velocity formula as they are, instead of solving a full ballistic problem for a raised target. One edge case is a zero x offset: target_Distance becomes 0, flightDuration probably becomes 0, and the division by flightDuration needs a look. Landing accuracy also depends on frame-step accumulation. A test should place the target at (-120, 60) and check that Img_Throw ends within a couple of units of it.